The client library no longer builds against the current service proxy. On the service side, methods such as GetICUDictDept, GetAllPatientInfListByDept, GetDictDept and GetICULogSumList now hand back their results as output-only parameters. The patient log page and the other screens that use them still call them the old way, as pass-in-and-back parameters, so every one of those calls fails to compile. All callers need to match the new signatures so the application builds again. Department lists, patient lists and log views should load and behave exactly as they do today.

On the patient log page, every trip to ClientPub.ImService follows the same pattern. A fresh List<DictDept> or List<PatientInf> is created and passed with ref, along with ClientPub.lic and, where needed, a department ID. The filled list is then bound to cboDeptList or PatientList. UserControl_Loaded also checks the returned string for "0" before going on. The service contract now declares these result parameters as out, so a ref argument no longer matches, and the compiler rejects every such call. The same mismatch affects the add-patient window, the patient log control, the rating view and the ICU summary report, which call GetDictDept, AddPatientInf1, GetICUPatientLogView, GetICUPatientLogViewByPage, GetAllUserInfoList, GetICURatingList and GetICULogSumList. GetICULogSumList takes two result parameters.

The simplest fix is to change each call site's ref to out and leave everything else alone. I could instead put the proxy back to ref, or wrap the service in helpers that keep the old shape. Either way the client would drift from the contract and the wrapper would be one more layer to maintain. Matching the contract directly keeps each call the same apart from one keyword.

With out, the `new List<...>()` before each call no longer matters, because the callee must assign the variable. I'll keep those lines anyway to keep the edit small; they do no harm. For a remote proxy, the result probably came back from the server even under ref, so null handling should not change. Where code already checks for null, as in SetComBoxExData and Window_Loaded_1, that check still applies. In Window_Loaded_1, dept_list is cleared before being reused as the target of the ICU call. Under out, that Clear no longer decides what the call returns. I'll only update the comment there so it stops saying ref, and leave the code as it is. Comments elsewhere that say a list is filled "through ref" should say out as well. The service calls themselves stay unchanged: ClientPub.lic and the department or patient arguments are passed in the same positions.

The other callers of these service methods, beyond the files I am touching, still need a look to confirm that none is left using ref. The project build is the first check. After that, a test should confirm that opening the page loads the ICU department list and the first department's patients. It should also confirm that choosing a department refreshes PatientList and selects index 0. Finally, GetICULogSumList should still fill both the log list and the parameter object for the report.